The pipe material list now uses X-grade carbon steels, clad, duplex, CRA, flexible, GRP and HDPE members. The cladding-thickness lookup still lists the old materials, so it no longer matches. It should cover the new set, with HDPE alone carrying the 3 mm cladding and every other material zero.

Today `GetCladdingThicknessMm` calls `lineMaterial.Choose` with one named argument for each old `Material` member: the API 5L, 5CT and DNV carbon steels, Flexible, HDPE, HMPPE, FRP, ISOTank, CRA, OtherHDPE and TransferByHose. HDPE and HMPPE return 3; everything else returns 0. The `Material` members have been replaced, so this call has to list the new ones. I keep `Choose` rather than a switch with a default branch. Because it needs one named argument per member, adding a material forces someone to decide its cladding here, which the comment already asks for. HMPPE no longer exists, so I change the comment to say only HDPE carries the 3 mm cladding.

One edge case stands out. `clad316Stainless` and `clad825Alloy` return 0 here even though their names suggest a cladding. I need to check where their cladding thickness comes from, for example the `claddingThickness_in` passed to `Weight.Calculate`, so it is not silently lost. Other `Choose` calls on `Material` probably need the same rework. A test should go through every `Material` value and check that HDPE gives 3 and all the others give 0.